The quality-control detection chart misbehaves in three ways. The control lines (mean and the z/e limit lines) are not drawn correctly from their double values, so the chart can fail or show wrong limits. When a query returns no rows and the chart has to be drawn from scratch, it still tries to build a new curve from an empty result. And when the search start and end dates both differ from the previous search, the chart is not refreshed. The chart should update for every new date range, draw the limit lines from their real values, and not redraw from an empty result.

ShowQCDetection has two main paths. If linelist is not null and IsShow is false, it tries to update the existing chart against the new query. Otherwise it calls NewCurve and redraws from scratch. NewCurve builds the limit and mean series by casting the double arrays z1–z3, e1–e3 and avg to the non-generic IEnumerable and wrapping them in EnumerableDataSource<int>. The y mapping then treats each element as an int, but the elements are boxed doubles. That mismatch probably either throws on unboxing or does not give the real limit values, so these lines cannot be trusted. The fix is to type these sources as EnumerableDataSource<double> and pass the arrays directly. The y1 results source stays int, and every line still shares xDataSource1.

In the update path, after the first condition the code only goes on if the new start date equals the stored StrdateTime or the new end date equals the stored EnddateTime. When both dates have changed, neither branch runs and the chart keeps stale data. I am making that branch a plain else, so any date range not caught by the earlier condition goes into the linelist.Count > 0 handling. I need to check that this body, which was written for overlapping ranges, still works when the ranges do not touch at all. That probably depends on how it merges or replaces linelist.

The fallback to NewCurve now also requires vm.ListuspQCDetection.Count > 0. With an empty result and no drawable chart, nothing is drawn, and NewCurve never builds series from empty arrays. I could have guarded inside NewCurve, but gating at the call site keeps NewCurve's assumptions clear and matches the non-empty checks the update path already makes. The header comment needs updating to say that the last branch redraws only when rows came back.

Tests should cover a first call with rows, where the mean and limit lines carry the actual double values. They should also cover a first call with zero rows, where no curve is created and nothing throws. Finally, they should cover a second query whose start and end dates both differ from the previous one, where the chart reflects the new data rather than the old.